Several designer test classes each carry their own copy of the recursive helper that walks a window's controls, and of the reflection code that reads a Mono message box's text. Each test class should rely on one shared version of these helpers so the copies cannot drift apart.

Today this test class defines a private Descendants that recursively flattens parent.Controls. Its Find<T> then repeats that same recursion inline instead of calling Descendants. Five other test classes, and DesignerSession itself, hold identical private copies of Descendants. Three places also duplicate the reflection over non-public string fields that reads a Mono message box's text. I'll make DesignerSession's Descendants internal and document it, and move the message-box reading into an internal MessageBoxText there. Every test file then gets these through a using static import of Designer.Tests.DesignerSession, and its local copies go.

Find<T> becomes Descendants(parent).OfType<T>().First(match). I'm also switching Descendants to Telerik's ControlHelper.EnumChildControls(parent, true) instead of hand-rolled recursion. That call probably recurses and returns the same depth-first set, but I still need to check that it doesn't include the parent or skip any controls. If it does, the Find lookups and button clicks in the existing tests would break, so running the current suite is the real check that nothing changed.